There is no way to check whether the databases on the server I am connected to have the same table columns. I want one command that looks at the databases I picked earlier for running scripts on several targets (or every database when none are picked) and compares their columns. It should then open the resulting change script in a new query window on the same connection. The work can be slow, so it must run in the background, show its progress in the status bar, and be cancellable. The report's progress message also has to keep showing the group's name.

The report builder already has the loop that walks `settings.Group.Servers` and writes "n of count, group, server" progress messages. Nothing starts that loop from the connection I am working on, though. There is also nothing that supplies the group's members, loads their data or decides which rows count as changes. The progress message reads `settings.Group.Name`, but the group's name now lives in `GroupName`, so that line has to follow.

I start with a `SyncServerGroup` entry point. It builds a `ServerGroup` from `Host.Ide.CurrentConnection`, naming it after `LastSelectedGroup` from the multiple-targets settings, or after the server when that value is empty. It gives the group fresh `GroupOptions` and `ConnectionSettings` that point back at it. It then hands everything to a `Triple` background worker whose work step is `ExecuteDataSync` and whose completion step is `ShowDataSyncScript`.

I could run this synchronously and open the window directly, the way the new run-on-multiple-databases command does. But that command only builds text, while this one opens a connection per database, so blocking the UI is not acceptable. Progress goes into a single status bar item, which I look up by name and create only once. That way repeated progress events don't keep adding items. `CancelSyncServerGroup` uses a null-conditional call, so cancelling before anything has started does nothing. `ShowDataSyncScript` casts `worker.State` to `ConnectionBuilder`. What I store there is a `ConnectionSettings`, so I still need to confirm how those two types relate before relying on that cast.

The group's members here are databases, not separate servers. `GetServerNames` takes the server's databases from `RunScriptOnMultipleTargetsStartup.GetDatabases` and keeps only the `DBSaves` entries that still exist there. If none are left, it returns all of them, so stale saved names can't break the run. `LoadServerData` opens a plain `DbConnection` on each database through `OnDatabase`, rather than going through SMO, because reading `information_schema.columns` is enough and much lighter. It fills the table-script table and stamps each row with `DateTime.Now`. The ordinal goes through `Convert.ToInt64` so that an int from the reader fits the table's column. The `details` and `includeUnchanged` parameters are probably there to match how `ExecuteDataSync` calls it; I need to check whether they should do anything yet.

`GetRowChanges` decides what counts as a change. It compares every column except the last one, because the load timestamp always differs. A row counts as a change when some other member that has loaded data holds no row with equal values. Members whose `Data` is still null are skipped, which keeps a failed or unfinished load from turning everything into a change. I compare whole value arrays rather than keys, because columns carry no primary key here. One cost is that every row is scanned against every other member's rows, which is quadratic in size; I accept that for schema metadata.

Several other things have to change alongside this. `ServerGroup` needs an `Options` field, plus the new `GroupOptions` and `ChangeTypes` types. `OnDatabase` and `GetDatabases` on `RunScriptOnMultipleTargetsStartup` have to be reachable from here. I also need to check how `ExecuteDataSync` uses these helpers, and the using directives for data, forms and the connection types have to be added.

Tests should pin down the following. The group name falls back to the server name when `LastSelectedGroup` is empty. `GetServerNames` drops saved names that no longer exist and returns all databases when nothing valid is chosen. Rows that differ only in the timestamp produce an empty change table. A row missing from one other member is returned. Members without data are ignored.